The CNC workspace script no longer builds against the project's current shared event and player APIs. It still imports a namespace this file no longer needs, calls the ManageEvents members in a way they no longer accept, and passes a focus-relax argument under an old parameter name. The file should compile again and behave exactly as before: machine window, leave-table notice, task cross-out and job-finished callback, each fired in the same order.

Right now the CNC code calls ManageEvents.ShowMachineWindow, OnUserLeftTable and CrossOutTask as if they were plain methods or bare delegates. It calls Player.INSTANCE.FocusRelax with the named argument rSec, and calls jobFinished() directly. The sibling workspace scripts are moving to explicit .Invoke on these same ManageEvents members. Some of them now pass every argument, including trailing nulls, which suggests the event members are now objects whose Invoke takes a fixed parameter list. That would explain why direct-call syntax stops compiling here. FocusRelax's parameter is now called time, so the named argument has to follow. The EmmersiveWeapons using is probably unneeded or gone, so I drop it.

I keep the edit mechanical rather than wrapping the events in local helpers, because the other workspaces are using the same call form and consistency matters more. My CrossOutTask call already supplies the callback argument, so it needs no added null. I write jobFinished.Invoke() to match the sibling file. For a delegate this behaves the same as calling it directly, so nothing changes at runtime. FinishProcedure keeps its order: relax focus with zero time, fire and clear procedureFinished, reset state, cross out the task with its leave-table callback, then jobFinished last. A check should confirm the project compiles. It should also confirm that finishing a procedure still crosses out the task, then reports leaving the table, and calls the job callback exactly once.